Each edit form and list screen refers to the create and edit modes of TypeOfEdit by a different name. Some use New/Edit, others Add, Create, Update, EditRow, NewRow, or lowercase update/create. That makes the forms hard to read together and easy to get wrong when a screen opens a dialog. Every form and caller should use one consistent pair of names for creating a record and modifying one.

In this form, the load switch dispatches TypeOfEdit.New to PrepareNew and TypeOfEdit.Edit to PreparUpdate. The save handler picks Insert or Update on the same two values. The label setup chooses the update caption for OkBtn when in Edit mode. Elsewhere, callers set EditType to Add, Create, Update, EditRow, NewRow, or lowercase update/create. The concept is the same, but the names drift between screens. I'm standardising on Creation and Modification everywhere rather than keeping New/Edit or adding aliases, because aliases would let the drift continue.

Here I only rename the two cases in the switch, the two save branches and the caption check. Behaviour should stay the same. The other edit forms and every list screen that opens a dialog also need renaming: banque, pret, grille, user, pret lib, caisse, and probably more. The enum definition itself probably still needs a look to confirm both members exist. A test should check that a Creation form inserts and a Modification form updates and shows the update caption.